When a function called from the Schematron rules fails during logic validation (for example, an I/O error while getting the file name), the check does not report the failure. The error is lost, and the result can look like a normal, partial run. Such failures should make the validation fail with the original exception, so real problems are not hidden.

The logic pass in ValidateLogic runs the XSLT transform inside a block that wraps Errors. That block swallows exceptions to keep partial output well formed. It is meant for the error-limit throw raised by the XsltMessageEncountered handler, and the existing comment says it also covers cancellation. As it stands, it probably catches everything, so an exception from an extension function in EvreniaFunctions disappears as well. I plan to record, in a limitReached flag set just before the handler throws, that the limit was hit. Only that case gets swallowed, and anything else is rethrown. This is better than matching exception types, because the limit throw is a bare Exception that cannot be told apart from other failures by type. I still need to check how ValidationCancelledException should be handled, since the old comment listed it among the swallowed cases.

For the test, I plan to subclass EvreniaFunctions with a getFileName override that throws IOException. I pass it through settings.Functions, validate a small document with FormatAndLogic, and assert that the exception surfaces with IOException as its base exception. The base exception matters because the transform probably wraps whatever a function throws.